When an out/ program run under mono or a UI-thread test hangs, the test helpers can leave the whole test run stuck. A hung process or thread should be reported as a failure and cleaned up, so that the run ends and the remaining tests still execute.

Today Run starts the program with its standard output redirected. It calls StandardOutput.ReadToEnd() and only afterwards calls WaitForExit(60000). ReadToEnd blocks until the stream closes, so a program that hangs keeps the test blocked there forever, and the 60-second limit is never reached. Even if the wait did time out, the Assert would throw and leave the process running. I plan to drain the output asynchronously with BeginOutputReadLine and an empty OutputDataReceived handler. That stops a full pipe from stalling the child and still lets the wait time out. On timeout I kill the process, then call Assert.Fail so that ExitCode is never read from a live process.

The UI-thread helper has the same weakness. Join(60000) does report the hang, but a foreground thread that is still stuck keeps the test host alive. Marking the thread IsBackground fixes that. The new wizard tests run both helpers on real executables and stored Result values, so these guards matter for them. A test should show that a normal exit code still comes back unchanged.